The MultiLoad field, filler and layout transformers only fire for MainframeLanguageLayout files, so they never run on MultiLoad scripts. The TPump transformers fire for Python files instead of TPump files. Because of this, MultiLoad and TPump layout nodes are missed or misreported. These nodes should be handled for their real file types and counted as migrated in the assessment.

Right now the TdsMLField transformer's IsApplicable compares context.CurrentFileLanguage against FileExtensions.MainframeLanguageLayout. That is the wrong file type for MultiLoad nodes, so on a MultiLoad script the transformer never matches. When it does run, Transform emits nothing and marks the node AssessmentStatus.Unchanged. That status is misleading, because the field's code comes out through its layout and the field itself needs no output of its own. The TdsMLFiller and TdsMLLayout transformers have the same check and the same status. The TPump transformers check FileExtensions.Python and mark fields and fillers Unknown.

I'll point the applicability check at FileExtensions.MultiLoad and mark the node Migrated, and do the same for the filler and layout, with the TPump set moving to FileExtensions.TPump. Fields and fillers still emit nothing and the layout still emits its stored statements, so only the check and the status change. I'll update the comments so they match the new status. A test should run a MultiLoad script with fields and fillers and confirm they are marked Migrated. It should also confirm the layout's statements are still emitted, and that these transformers don't apply to other file languages.